One test in the native memory tests points a single zeroed 8-byte local at eight different guard, holder and buffer types and calls each release routine on it. The test relies on assumptions about those layouts that may not hold. The suite should keep only tests whose setup matches the types they exercise.

ZeroGuardsAndHoldersAreSkipped takes the address of one long set to 0 and casts it to eight unrelated types, from std.bl.__l2._Guard_type to IrHandle. It passes each to its release routine (ReleaseGuardBuffer12, DeallocateItemBufferIfAllocated, ReleaseIrHandle and the rest), then asserts the long is still 0. That only works if every one of those types has its meaningful state in the first 8 bytes and never reads past them. For a holder that tracks whether it is allocated, or a guard carrying more than one pointer, that is probably not true. A routine could then read adjacent stack memory, so the outcome depends on whatever lies beside the local rather than on the code being tested.

I could give each type correctly sized, zero-initialised storage. That means checking every layout, and it turns one test into eight type-specific ones. It is cleaner to delete this test. Any release routine whose zero-skip behaviour is worth pinning should get its own test with storage of the right size. ContainersAllocateIntoTheirFirstWord and the other tests stay as they are, and nothing outside this file needs to change.